The sign-in/create-account entry screen still reports analytics through older identifiers: a screen name from AnalyticsScreens, tap events tagged with CTAEvent.OpenScreen, and an AdobeAnalytics reached through App.Lib. The rest of the Android app now tracks screens through the one AdobeAnalytics class and its own screen ids. This screen should do the same. Its screen view and its Sign In, Create Account and Continue as Guest taps should be recorded with those shared ids, so that every screen reports in one consistent way and the screen no longer depends on the old Core interfaces.

When the activity's view is set up, it calls App.Lib.AdobeAnalytics.GetInstance().TrackScreen with AnalyticsScreens.PWACreateAccountAndSigninPage. The three button handlers call GuestAnalytics.GetAnalyticsInstance().TrackGenericCTAScreen with a label and CTAEvent.OpenScreen. Those handlers are SignInClicked, the create-account handler (which first awaits the marketing consent behind a progress indicator) and MovetoDashBoard. The using for DALVIREN.Core.Interfaces seems to be there only to reach these older identifiers. It is unclear what App.Lib refers to. The app now has an AdobeAnalytics in the DALVIREN.Droid namespace that implements the Core's IASRAnallytics. Its nested ScreenNames class holds integer ids, including PWACreateAccountAndSigninPage and OpenScreen, and other fragments already track screens through it.

I will point every call here at that class. The screen view becomes AdobeAnalytics.GetInstance().TrackScreen(AdobeAnalytics.ScreenNames.PWACreateAccountAndSigninPage), and the three CTA calls pass AdobeAnalytics.ScreenNames.OpenScreen. Then the Core.Interfaces using can go. I could keep the old enums and cast them, the way the account fragment used to cast AdobeMarketingCopies.AccountView to int. But that would leave two sets of ids that can drift apart, and the rest of the app has moved off them. Because the activity lives in a sub-namespace of DALVIREN.Droid, the unqualified AdobeAnalytics name should resolve to the new class.

Before I make the edit, I need to check GuestAnalytics. Its TrackGenericCTAScreen has to accept an int as its second argument now. Otherwise these calls won't compile, or will quietly go to an overload I don't intend. A test should open this screen and check that AdobeAnalytics.Calls gets a single screen record carrying the PWACreateAccountAndSigninPage id. Each of the three taps should then produce a CTA call with its exact label and the OpenScreen id before the next activity starts. For Create Account, that call should come only after the marketing-consent call has finished.